The hotel details page for customers breaks in several ways. Hotel names, addresses and descriptions that contain characters like "&" or angle brackets are inserted into the page as raw markup rather than shown as text. A failed load puts the full exception text into the address label. Going back without a "search" flag in the session, or booking with an empty check-in date, crashes the page. A redirect can wipe the session, so the hotel is lost on return, and the paging handlers can leave database connections open. The page should show hotel text literally and fail quietly.

The page loads hotel data into labels and a map marker by pasting database strings straight into controls that render HTML. `lbl_nm.Text` and `lbl_address.Text` get the raw `HotelName` and `HotelAddress`. The marker's `InfoHTML` puts the name inside a font/bold wrapper. The `convert` helper builds description and location text one character at a time and appends every ordinary character unchanged. So "Bed & breakfast." goes out as a bare ampersand, and anything that looks like a tag is read as markup. I want each piece of text encoded where it enters the page. In `convert`, that means encoding each single character in the branch that copies ordinary characters, so the markup `convert` adds for line breaks stays intact. For the marker, I encode only the name and leave the font/bold wrapper alone. `ToolTip` and the image URLs stay as they are.

Next, the session loss. A big try block ends in a bare `catch` that calls `Session.Clear()`. If `Response.Redirect` runs inside that try, ASP.NET ends the request by throwing `ThreadAbortException`, and the bare catch treats that as a failure and clears the session. Someone who clicks back to the search page and then returns finds the hotel gone. I could call `Redirect` with `endResponse` set to false, but that would change control flow for every redirect in the block. A plain `catch (ThreadAbortException)` placed before the generic catch is narrower and keeps the other handling as it is.

Another catch writes `ex.ToString()` into `lbl_address`, so users see the stack trace. I'll replace it with a fixed message saying the hotel's details could not be loaded. The test should check that a session without the `login` key renders a page with no "Exception" text in it.

In `SessionHotel_ImageButton3_Click`, `Session["search"].ToString()` throws when the key is missing. `Convert.ToString` returns an empty string for null, so a missing flag falls through to `TopCities.aspx`, the same as any non-"yes" value. In `SessionHotel_ImageButton2_Click`, `Convert.ToDateTime` throws on an empty or malformed date. I'll use `DateTime.TryParse` on both fields and return early if either one fails. That matches the existing early return when check-out is before check-in: the page stays put, with no redirect. The test should post an empty check-in with a valid check-out and expect no `Location` header.

The two handlers around `SessionHotel_Previous` swallow every exception with an empty catch. If an exception is thrown before their normal cleanup runs, `con` stays open. Adding a `finally` that calls `con.Close()` covers both paths. Calling it twice is harmless, because `Close` on an already closed connection does nothing. I still need to check that `con` is always assigned before the try in both handlers.

For tests, I want an assertion that the encoded description, `Bed &amp; breakfast.`, shows up for the plain hotel. Another should confirm that after the back button redirects to the stored search URL, a fresh GET without `HotelID` still shows "Hotel Sonar Bangla", which proves the session survived. The existing back-button test should drop `search=no` so it exercises the missing-key path, and it should still expect `/TopCities.aspx`.